The ArchivePermission flags stop at Manage, so we cannot grant folder updates, bulk operations, or approval of destruction. There is also no value that means every permission. Callers want the shorter names Read, CreateDocument, Delete and ManagePermissions. Existing stored values must keep their meaning.

Today ArchivePermission defines View through Manage, and All is documented as those ten bits ORed together, bits 0 to 9, which is 1023. Stored permission masks probably depend on that value, so I leave All alone. I add the three new capabilities at bits 10, 11 and 12, and I add a separate combined value, FullControl, with its own summary saying it holds every bit. Widening All would silently give the new rights to anyone who already holds it, and it would contradict its own documented value.

The shorter names become aliases that share a value with View, AddDocument, DeleteDocument and Manage. That way an existing mask still decodes the same. One catch: Enum.ToString may return either name for a shared value, so any code that formats or parses permission names needs a look. I also need to find the places that compare against All or treat it as "everything" and decide which of them should use FullControl. Tests should pin the numeric values of All (1023) and FullControl, check that each alias equals its original, and check that All does not include the new bits.